Several remote-order exporters repeat the same inline code that tracks the first and last numeric invoice number written during an export. RegisterExportTransactions stores that range with AutoAssignInvoiceNumbers. The copies could drift apart, so the exporters should keep the range one way, in one place, with the behaviour they have today.

Right now this exporter reads the invoice number for an order into m_CurrentInvoiceNumber and then runs its own copy of the range logic. It int.TryParse's the string and, on success, sets m_startingInvoiceNbr the first time it sees a number, which it tests by checking whether the field is still 0. After that it overwrites m_lastInvoiceNbr every time a parse succeeds. At least two other exporters carry the same block word for word. I want one protected static helper on the shared base class, taking the number and the two fields by ref, so each exporter can keep its own fields. Every call site then becomes a single line.

The helper has to keep the current semantics exactly. A non-numeric number leaves both ends untouched. Zero is treated as "not set", so a real invoice number 0 would not stick as the start, and I'm keeping that as it is. "Last" means the most recent number seen, not the maximum. A test should pin down these cases: the first numeric value, later values updating only the last, and non-numeric input changing nothing. Other exporters may have copies too, and those still need a look.